In the checkpoint manager, the two loops that go over every checkpoint from LevelPanner.AllCheckpoints call the loop variable "a". One loop marks checkpoints already behind the spawn point as passed. The other advances the respawn point as the player moves forward. With a one-letter name, the conditions and calls in these loops are hard to read, for example the buffer comparison, the indicator update and the passed-event call. Nearby code across the project is also getting clearer local names. The wanted outcome is a descriptive loop variable in both places, with no change in behaviour.

Today both loops in the checkpoint manager run over LevelPanner.AllCheckpoints with a variable named "a". The spawn-time loop checks that Player.Main is not null and that the checkpoint is not yet passed. It then marks the checkpoint passed if the spawning player's x is at least the checkpoint's x minus kCheckpointBuffer. The update loop is gated on updateCheckpoints and applies a strict greater-than against the same buffered position. It also requires the checkpoint's x to be at or ahead of lastCheckpoint.x. When that holds, it marks the checkpoint passed and moves lastCheckpoint. It snaps lastCheckpoint to the ground from 10 units above, then calls SetIndicator and onCheckpointPassedDelegate. In the body of these loops, "a" shows up in many places, and a reader has to keep remembering that it is a Checkpoint.

The only problem is readability. I'm renaming the variable to "checkpoint" in both loops, the way the other files in this tidy-up swap vague names like "col", "abs" or "newProjectile" for names that describe what they hold. Renaming is better than pulling the shared condition into a helper. The two loops differ on purpose: one uses >= and the other >, and the update loop also checks lastCheckpoint and fires the indicator and event. Merging them could blur those differences. The rename has to be applied everywhere "a" appears, including the indicator and delegate calls, so none is left behind. A new local named "checkpoint" shouldn't clash with anything in these methods, but it's worth a quick check that no field or type member with that name gets shadowed.

Nothing else in the class needs to change. Tests should confirm the behaviour is the same as before. At spawn, checkpoints at or behind the buffered position are marked passed silently. During play, a checkpoint is passed only once the player is strictly past its buffered position. A checkpoint behind lastCheckpoint never moves the respawn point backward. The indicator and passed event still fire at most once per checkpoint.